After the kill switch explanation dialog appears on a user-initiated connect, the app needs to remember that it has been explained. Otherwise the same explanation can come back on later connections and annoy users. Recording this should not hold up handling of the VPN state change.

KillSwitchEvents handles VpnStateChanged. ShouldExplainKillSwitch decides whether to show the explanation: it returns true only for a Connected state with IsDoneWithIntent, while the kill switch is on and has not yet been explained. I need a matching step that persists the explained flag through _settingsStorage.SaveWasKillSwitchExplained once the dialog has been shown. I'll add a small private SaveKillSwitchExplained helper and call it from the path that shows the dialog. It runs the save fire-and-forget with Forget, so the event handler is never blocked waiting on storage. Forget probably lives in Calvelix.Utilities, which other files are also starting to import, so this file needs that using.

If the save fails, the flag stays unset and the explanation may appear again on a later connection. That is an acceptable fallback for a one-time hint. A test should check that SaveWasKillSwitchExplained is called once after the dialog is shown, and is not called when ShouldExplainKillSwitch returns false.